The helper that logs how the SDP channel reopen went after the China ENV switch takes its task as a single-letter parameter named t. That reads poorly next to the rest of the class. Give it a descriptive name so the method is clear at a glance, with no change in behaviour.

LogReopenResult receives the reopen task as t. It logs a warning and returns if the task was cancelled. Otherwise it logs the task's exception as an error. The comment explains that the continuation skips tasks that ran to completion, so only faulted ones reach the error line. The one-letter name makes the code harder to scan, and it hides that this is the reopen task and not just any task. I'm renaming it to reopenTask, which says what it holds and matches the wording of the log messages.

This is purely a rename inside one private static method, so the signature seen by callers is unchanged. The continuation that passes the method as a delegate probably needs no edit, but I'll check that no call uses a named argument t. The log text, the cancel check and the order of the checks all stay the same. No new test is needed. Existing coverage of the cancelled and faulted log paths, if any, should still pass unchanged.